The gameplay test suite only covers a few early behaviours. Several player-visible rules have no test: which team's score a hit credits and how much experience it earns, chat messages and name changes reaching other players, how a won round or a pacifist round with no winner ends (sound, achievements, ad, next level), and what happens when the game server disappears mid-level. Any of these could break without a test failing. I want tests for each rule, pinning the exact texts, counters and level changes a player would see, so regressions show up before release.

The existing gameplay tests drive a real game through the shared harness: a Game instance that enters a level, taps UI handlers by object and method name, reads text fields, runs frames until a condition holds, and checks a log. Those helpers, along with StartTests.Join and Send for opening a second UDP client, probably already do what I need. If so, this is purely new coverage in this test class and nothing else has to change. I still need to confirm that each helper behaves the way I plan to use it.

Scoring is the first rule, and it is counter-intuitive: points go to the side other than the one hit. I enter the level through OnFreedomyButtonPressed so the player's side is fixed. Then I call GameplayManager.instance.OnAddScore directly instead of simulating a hit, which keeps the test deterministic. Hitting side 2 for 5 should show "5" in Team1ScoreText, and hitting side 1 for 10 should show "10" in Team2ScoreText. I also pin iPlayerExperience at 120 and then 130. I am not deriving those values from a formula, so they act as a regression pin on current behaviour.

Chat and renaming go through the network. After tapping OnChatButtonPressed with "hello team", I wait up to three seconds for a Text child of ChatManager whose text contains "Guest</color>:  hello team". That string has two spaces after the colon, which is the exact format the ticker uses. Then I rename to "Rambo" and vote "6", and a second client, Ann, joins team 2. She keeps sending "11" until the latest "11;" reply contains "Rambo,0". Polling is better than a single request here because the rankings may reach her before the rename has propagated. I keep the last non-null reply so a failure message shows what actually arrived. Last of all I check that the name was saved to PlayerPrefs as "player_name".

Round endings need a short game, so these tests pass iTurns: 10 and wait until TurnsLeftText starts with "5 ". I match on that prefix so the rest of the wording can change without breaking the test. A vote of "4" should win the round. For that I check that the "Sound: democracy_win" log appears, that a Chartboost interstitial is shown, and that the achievement counters read AVM.RoundsWonCount 1, AVM.FinishedFirstCount 1 and AVM.PacifistCount 0. The level index should then advance by exactly one, and authentication should happen a second time in the new level, giving two "Authenticated!" entries. A vote of "2" should end the round with no winner. I only require the level name to change, because I am not asserting which level comes next. Then AVM.PacifistCount should be 1, RoundsWonCount should be 0, and nothing containing "_win" should be logged.

The lost-server test calls g.StopServer. It then waits up to twenty seconds for MainText to read "Connection to the game server lost!", because detecting the timeout takes a while. After tapping the cloned PopAlert's ButtonPressed, the Menu level should load within two seconds.

The risky edge cases are timing-related. Any assertion that fires before the network or a level load has finished would make the test flaky. That is why every asynchronous expectation goes through RunUntil or WaitFor with a bounded timeout, and why only synchronous state gets an immediate Assert. Each test also wraps its Game in using, and the extra UDP client sits in its own using, so the server and that client are torn down even when an assertion fails.